Throughout the Hyper-V VM wrapper code, every use of a wrapper's `LateBoundObject` (on `ComputerSystem`, `CurrentVirtualSystemSettingData`, resource settings, VHD settings and drive settings) is written with an explicit `(ManagementObject)` cast. This adds noise and parentheses to snapshot, boot order, memory, processor, NIC, rename and disk-removal code. It also hides the real type the property returns. Every call site should use `LateBoundObject` directly as a `ManagementObject`, with no change in what any operation does, so the code is easier to read and a wrong type is caught at compile time.

Today the VM class reaches the underlying WMI instance through wrapper properties, and it always casts first. Examples are `(ManagementObject)ComputerSystem.LateBoundObject` and `((ManagementObject)CurrentVirtualSystemSettingData.LateBoundObject).GetText(TextFormat.CimDtd20)`. The pattern shows up in many places: the gen2 boot-order code, the `CurrentVirtualSystemSettingData` and snapshot getters, and the 2012 and non-2012 branches that fetch settings. It also appears in `rename`, the V1 and V2 memory and processor setters, `addNIC2`, snapshot creation and deletion, `modifyVirtualSystem`, the resource-settings array built for system definition, and the VHD removal that calls `removeVirtualSystemResource` twice. Where a method is called on the result, the cast forces an extra set of parentheses around the whole expression.

The casts exist because of how `LateBoundObject` is typed. I need to confirm that the wrapper classes in use here expose it as `ManagementObject`: `ComputerSystem`, `VirtualSystemSettingData`, `ResourceAllocationSettingData`, and the `Settings` objects on the VHD and its drive. If they do, the casts are pure noise. If any of them still declares a base type, I need to change that declaration too. Otherwise the bare assignments and calls like `removeVirtualSystemResource(vhd.Settings.LateBoundObject)` will not compile.

I prefer relying on the declared type over the alternatives. Swapping the casts for `as ManagementObject` would turn a wrong type into a null that fails later and somewhere else. A small helper that does the cast would only move the noise around. With a correctly typed property, the compiler checks every use. A mismatch becomes a build error instead of an `InvalidCastException` at runtime.

Runtime behaviour should not move at all. Casting a null reference to `ManagementObject` passes it through unchanged, so any path that sees a null `LateBoundObject` behaves the same. Calls like `GetRelated`, `GetText` and the indexer in `rename` already run on the same object. The snapshot enumeration keeps the `GetRelated` arguments it has now, including the `Msvm_ElementSettingData` association and the `SettingData`/`ManagedElement` roles. So `getLatestSnapshot` sees the same order. The `using` blocks and the unused `ovms`/`vms` service objects stay exactly as they are. I'm deliberately not touching them in this pass, to keep the change mechanical.

The same cast appears outside this class, and those sites should be cleaned up together so the codebase is consistent. They include the IDE controller lookup through `Settings.LateBoundObject.GetRelated("Msvm_IDEController")` and the disk drive lookup over `Msvm_DiskDrive`. They also include the global settings lookup over `Msvm_VirtualSystemGlobalSettingData` and the heartbeat code that reads `VM.CurrentVirtualSystemSettingData.LateBoundObject`. I'll also search the rest of the project for any remaining `(ManagementObject)` before `.LateBoundObject`, so none are left behind.

For testing, the main check is that the project builds with no cast at any `LateBoundObject` use. Beyond that, the existing behaviour of the touched operations should be pinned down against a host, or against whatever fakes the project has. Rename should still set `ElementName` and call the modify path. Memory and processor setters on both V1 and V2 paths should still change only the first matching setting. Snapshot listing should still return the same settings in the same order. VHD removal should still report success only when both removals return `Completed` or `Started`.